The scripted demo drags the cue around the cue ball until the shot preview reports contact with the pool ball. But it always steers the aim toward 0°, straight up the table. Now that the pool ball sits off to the side, that direction can miss it, and the loop runs out without the preview ever touching the ball. The drag should steer toward wherever the pool ball actually is.

Right now the loop steps the mouse angle around the cue ball's screen position by `step`. After each `scene.Aim.Drag()` it checks whether `Mathf.DeltaAngle(scene.Aim.Angle, 0f)` got bigger, and if so it flips the step's sign. That is a simple hill-climb toward an aim angle of zero. It stops when `scene.Indicator.HasFirstBallContact` stops being -1, or after 240 iterations. Zero only worked because the pool ball used to sit nearly dead ahead of the cue ball. The scene now puts it at x = 0.22, so the preview line probably slides past it and the loop gives up.

I'll compute the real bearing once from the difference between the world positions of `scene.PoolBall` and `scene.CueBall`. I'll use `Mathf.Atan2(x, z)` in degrees, which matches the convention the new rewind test uses when it calls `CueAngleValueChange`. Both the before and after distance checks then measure against that target instead of 0. I'm not trying to map the angle onto screen space, because the hill-climb already copes with whatever link exists between mouse angle and aim angle. `DeltaAngle` handles wraparound. A run should show contact reported well inside 240 steps.